The tree-node link accessors return the wrong fields. Asking for a node's parent link returns a pointer to the start of the node, and asking for its left link returns the parent field. Tree navigation, insertion and rebalancing that go through these helpers corrupt or misread the structure. Each accessor should return the address of the field it names.

GetParentLink currently casts the node pointer itself to a node-pointer-pointer. That only lands on the parent field if _Parent happens to be the first member of std.fs._Node, and I shouldn't rely on layout. GetLeftLink goes further wrong and returns &_Pnode->_Parent, so anything that walks or rewires left children is really touching the parent. These look like copy-paste slips between neighbouring accessors. GetRightLink sits next to them and I still need to check that it points at its own field.

The fix is to take the address of the named member in both cases: &_Pnode->_Parent for the parent link and &_Pnode->_Left for the left link. Explicit field addresses are clearer than leaning on field order and don't break if the struct changes. The signatures stay as they are, so callers need no edits, though callers written around the old behaviour still need a look. A test should build a small tree and assert that each accessor's returned address equals the address of the matching field. It should also check that inserting several keys keeps in-order traversal and parent pointers consistent.